Three controls on the Form 4473 wizard have meaningless numbered names: citizenshipComboBox2, saveButton2 and nameTextBox2. Nothing in those names says which field each one is. citizenshipComboBox2 sits right next to citizenshipComboBox, which makes it easy to mix up the primary and the other citizenship when reading or editing the focus, toast and save logic. Please give these three controls descriptive names that match what they hold or do: the other-citizenship drop-down, the record save button and the user-name box. Every handler that touches them should read clearly, and the form's behaviour must not change at all.

In this file the key-handling and leave-handling code refers to three controls by numbered names. citizenshipComboBox2 drives the birth-place branch. There its item count is compared with a value read from BlobReader, and a toast is shown that includes birthPlaceTextBox's text. After that its visibility and selection length are set alongside issuingStateComboBox, and focus moves to confirmCheck. saveButton2 is enabled or disabled depending on whether nameEntryBox's text passes ValueProxy.IsNullOrEmpty. nameTextBox2 receives focus from several branches, including the date-of-birth path, and its trimmed text is written with RecordProxy.SetUserName.

The problem is readability, not behaviour. Other code writes citizenshipComboBox2 into transferRecord.OtherCitizenship, so it is the other-citizenship box. Other code also fills nameTextBox2 from GetUserName and masks it through maskNameCheckBox, so it is the user-name field. saveButton2 is the button that saves the record. The "2" suffix says none of this, and having citizenshipComboBox next to citizenshipComboBox2 invites mistakes. The comments here add to the trouble: one of them tells the reader to keep two copies of the warning sequence in step, which is hard to check when the control names are opaque. So I'm renaming them to otherCitizenshipComboBox, recordSaveButton and userNameBox.

I considered leaving the fields alone and adding comments at each use, but that spreads the explanation thin and does nothing for the other handlers. Wrapping the fields in descriptively named properties would leave two names for the same control. A plain rename of the field is the cleanest option, and it is purely mechanical. Every call keeps its BlobReader offsets and StringBlobReader keys, its comparisons and its control flow. Only the identifier changes.

The edge cases are about making sure nothing drifts. The birth-place branch and the block above it both check the other-citizenship item count, and their comments say they must stay identical, so I'll rename both occurrences together. The date-of-birth branch calls Focus on the user-name box more than once. The first call has no return, so later focus calls can override it. The rename must preserve that ordering exactly. The comments that mention the old names also need updating, or they will point at controls that no longer exist.

The rename reaches beyond this file. The field declarations, probably in the designer partial, need the new names. So do the load code that sets SelectedIndex on the citizenship box and the text of the user-name box, the birth-place refill handler that filters and enables the drop-downs, the sale-year handlers that enable and focus the save button, and the code that copies form values into transferRecord. Designer event wiring, the Name property strings, and any resource or settings keys tied to the old names probably need a look too. If anything matches controls by their Name string, a missed one would fail silently rather than at compile time.

A test should show that the behaviour is the same as before. After loading a record with an other-citizenship value, the renamed combo box should have the matching index selected. After loading, the user-name box should show GetUserName, and on leave the trimmed text should be written back through SetUserName. The save button's enabled state should still follow whether nameEntryBox is empty. A build with no references left to the three old names is the baseline check.